After the truck cutscene, where the camera follows the walking driver, the car camera gets its distance and height back but not its pitch angle. The camera should come back to the truck with the pitch it had before the cutscene, so the framing matches the start of play.

The cutscene script vincent already reads pitchAngle from CarCameras alongside olddistance and oldheight when it starts. At the end it writes back only distance and height before calling ResetCamera(truckTr). Whatever pitch the camera was left with while following the walker therefore stays in place. The fix is to write the saved pitchAngle back next to the other two. The comment about what gets saved should also mention pitch. A bigger reset of the whole camera state inside ResetCamera would also restore pitch, but it would change behaviour for every caller. The cutscene already keeps the value, so restoring it here is the smallest change.

In TruckTests, the camera snapshot taken after the cutscene should now show CarCameras.pitchAngle = 10 right after distance 8 and height 3, with target still truck. That pins all three restored values in order, so a later change can't quietly drop pitch again.